In APIData, the private backing field behind the GameSyncInterval property is misspelled as "_gameSyncInteval" (the "r" is missing). It should be spelled correctly, so the name matches its property and can be found by searching for "Interval".

The field _gameSyncInteval holds the optional sync interval. The GameSyncInterval property reads and writes it, and the message-handling code sets it from message.sync_interval.Value when sync_interval is present and to null when it is not. The only problem is the name: it drops the "r" and no longer matches its public property. Anyone searching for "Interval" misses it, and the mismatch is confusing when reading the class.

I'm renaming only the private field to _gameSyncInterval and updating every reference inside the class: the declaration, the property getter and setter, and both branches of the sync_interval assignment. The public property GameSyncInterval already has the right spelling and stays as it is, so callers are unaffected. Because the field is private, nothing outside this class should refer to it, though a quick project-wide search for the old spelling is still worth doing. Behaviour doesn't change, so compiling is the main check. A test could confirm that GameSyncInterval reflects sync_interval when it is present and is null when it is absent.